The STEP reader does not recognise several common ways of writing real numbers. Values with a trailing decimal point before the exponent, such as 1.E-05 or 2.D0, are misread, and so are values that use an explicit plus sign, such as 1.5E+03 or +2.0. Such values are standard in STEP output from many CAD tools, so these files come out wrong. The tokenizer should read all of these forms as single numeric values.

The numeric scanner walks the input one character at a time and decides whether each character may continue a number. In the exponent-marker branch, which is probably the e/d case, it only accepts the marker when the previous character is a digit and the next is a digit or "-". So "1.E-05" fails, because the character before the E is ".", and "1E+05" fails because "+" is not allowed after the marker. The "." branch is too strict as well: it needs a digit on both sides, so "1.E5" ends at the point. The sign branch only knows "-", so a leading or exponent "+" is never treated as part of a number. In each case the scanner sets forceEnd and clears yesVal, and the number is cut short.

I want to widen each of these existing checks rather than replace the scanner with a regex or a call to double.Parse. The rest of the state machine depends on forceEnd and yesVal, so I keep that flow. The exponent check also accepts "." before the marker and "+" after it. The "." check also accepts "e" or "d" after it, compared in lower case. The sign branch handles "+" the same way it handles "-". The existing curChar guards against the first and last positions still hold, so the new neighbour lookups stay in range. Tests should cover 1.E-05, 1.E+05, 2.D0, 1.5E+3, +2.0 and -3., and should confirm that a lone E or a "." that is not between numeric characters still ends the token.